In the expand and shrink routines of this control, the local rectangle used for the control's own geometry is named `parentRect`. It never holds the parent's rectangle. It is a copy of `this.Bounds` that gets grown or shrunk step by step and then written back. Shrink also has a real `this.Parent` branch, so anyone reading it can easily think the parent's geometry is being changed. The variable should get a name that says it holds this control's own bounds, and the animation behaviour must stay exactly the same.

Both `expand` and `shrink` start by copying `this.Bounds` into a local `Rectangle` named `parentRect`. Each loop step then changes its Width by `expandStepHorizontal*scaleX`, and changes its Height by `expandStepVertical*scaleY` only while `i < numVerticalExpandSteps`. Each step assigns the rectangle back to `this.Bounds` and invalidates. At the end, the location shifts by one pixel to match the FixedSingle border: up and left in expand, back down and right in shrink. The parent is never touched through this variable. The name is simply wrong.

The confusion is worst in `shrink`. Inside the same loop there is a `this.Parent != null` block, and its body probably deals with the parent's area using `stemRightRect` and `stemBottomRect`; that still needs a look. With a local called `parentRect` sitting right next to real parent logic, a reader could assume the parent's bounds are being resized, or could later "fix" the code to use the parent's rectangle. I'll rename the variable to `bounds`, because that is exactly what it mirrors.

The alternative is to drop the local entirely and write to `this.Bounds` field by field. `Rectangle` is a struct, so `this.Bounds.Width += …` won't even compile, and assigning Width and Height separately would trigger extra layout passes. Keeping the copy-modify-assign pattern and only renaming the variable keeps every assignment, every invalidate, and the exact order of bounds changes the same. The rename has to cover every use in both methods, including the final `Location` adjustment, so nothing is left referring to the old name. `bounds` doesn't clash with any member in these methods. The `this.Width += numHorizontalExpandSteps` lines are left as they are.

Since this is only a rename, there is no new behaviour to test. A regression check would still be useful: it should assert that after `expand` followed by `shrink`, the control's `Bounds` match the original values and `BorderStyle` is back to None.